The heart-rate zone count of five is hard-coded as a bare literal in several UI and binding spots, including zone validation, band drawing, gauge arcs and zone properties. Each copy has to be kept in step by hand. The number should live in one place so all these spots always agree on the zone count.

In this chart's SetZones, the incoming list is accepted only when zones.Count == 5, and otherwise falls back to HeartRateZones.CreateDefault(190). The band-drawing loop then runs zone from 1 to 5. It takes zone 1's lower edge from _yMin, and zone 5's upper edge from _yMax instead of _zones[zone].MinBpm. The same 5 appears in a sibling control's SetZones, in the gauge's zLo/zHi arrays and arc loops (where the last zone is index 4), and in the loop that exposes the Zone1..Zone5 properties. Nothing ties these together, so they can drift silently. I'll replace each literal with a shared count on HeartRateZones, next to CreateDefault, because that type already owns the zone model.

The edge cases depend on the top-zone test. "zone < 5" becomes "zone < Count", and the gauge's "i == 4" becomes "Count - 1", so the last band still reaches _yMax and _zones is never indexed past its end. Behaviour stays identical at five. A test should pin down three things. A list of the wrong length falls back to the defaults. The default list's length equals the count. The top band ends at _yMax.